In the unit selection view, after a user creates a custom unit in the custom-unit dialog and confirms, the reloaded unit list no longer respects the range the selector was opened with. Afterward the list should stay filtered to that range, so users only see applicable units.

The constructor receives a rangeId, along with isShowCustPUnit and unitId, and uses it for the initial load. It keeps _IsShowCustPUnit and _UnitId in fields but not rangeId. So when customUnitWindow.ShowDialog() returns true, the refresh calls InitMethodUnits(ref selectIndex, "") with an empty range. That probably loads units outside the original range. I will store the constructor argument in a new _RangeId field, initialized to "" so a missing value behaves as before, and pass it to that reload. Passing the value through the dialog path instead would be more intrusive; the existing fields already show the pattern for this.

The pageIndex computed after the reload is still unused, and RefreshData keeps and clamps the current page. That is a separate matter, so I leave it alone. Other InitMethodUnits callers should get a quick check for the same empty-range issue. A test should open the view with a non-empty rangeId, confirm the custom-unit dialog, and assert the refreshed unitDataInfos contains only units from that range. It should also check that an empty rangeId still lists everything.